DeleteBank in the bank business component performs no role check, so any caller can delete a bank code, while InsertBank and most other methods require the Coding.Add role. Deleting should be restricted the same way, with AccessDenied returned to unauthorized callers, and the class summary should reflect it.

Right now DeleteBank starts with iStatus set to OperationSuccessful and goes straight to creating a DALC.axBankComponentDB and deleting. The comments even say it skips the role check, unlike InsertBank. That makes delete more permissive than insert, which is backwards for a destructive operation. The fix is to follow the pattern the other methods use. Before any database object is created, I call RoleChecker.IsInRole(AppRoles.Coding.Add), and if that fails I return axBankComponentStatus.AccessDenied. Using the same Coding.Add role keeps it consistent with InsertBank instead of creating a separate delete role that the rest of the code doesn't define.

The check has to come before the DALC call so nothing is touched when access is denied. The class summary and the method's own summary both need updating, since BankLoadName is now the only method that skips the role check. Callers that used to delete without the role will now get AccessDenied, so any UI that calls DeleteBank probably needs a look. A test should confirm two things. A user without Coding.Add gets AccessDenied and no row is deleted. A user with the role gets the mapped delete outcome as before.